The shared settings and diagnostics enums were renamed: the codec member is now HEVC, and the problem-severity levels changed. The NVENC encoder still uses the old names, so it no longer builds. It needs to follow the new names, and a failed NVENC encode call must still be reported as fatal.

The NVENC encoder compares settings.Codec with EncoderCodec.Hevc when it starts the native encoder, so it can request HEVC or H.264. It reports a non-zero result from the encode call with ProblemSeverity.Dangerous. Both names came from the old shared enums. Other files now use EncoderCodec.HEVC. The MediaFoundation encoder reports its own unrecoverable error with ProblemSeverity.FatalControlled, and the ENet init failure path does the same before it calls Environment.Exit. So this file has to match.

The codec check only needs the new member name; what it means stays the same. For the encode error, I pick FatalControlled over Warning, the new default, because a failed NVENC frame matches the MediaFoundation "can't recover" case. Other call sites that still use the old names probably need a look too. A build of the transmission project is the real test. A unit test could check that HEVC in settings still selects the HEVC path when NVENC starts.